The code that checks the game mode compares GameInfo.gameMode against a bare 0 wherever it decides between the main game and free mode. In the star/bonus screen this happens in the lives label setup, in each of the one-, two- and three-star bonus branches, and in the continue step. The same bare 0 appears across many other scripts. Nothing in the code says that 0 means "main game", so the checks are hard to read and easy to get wrong. I want every main-mode check to use a clearly named value, with behaviour and saved data unchanged.

Today the star/bonus code in StarControl branches on `GameInfo.gameMode == 0` in five places. The branches are the initial `leftLife` label, the three GiveStar bonus branches (one, two and three stars) and ShowContinue. In each, the true side uses `life`, `score` or `playLevel`, and the else side uses the Free counterparts. Any mode value other than 0 lands in the Free branch. The logic is correct. The problem is that 0 is a bare literal repeated across many scripts: GameEngine, SwipeControl, ShowLevelInfo, GameOverControl, ItemControl, CompleteControl, TapToPlay, BasicLevelControl and GameUIController. Readers have to rely on comments like "gameMode 0 uses life and score" to know what it means.

I'll give GameInfo a named constant, `MODE_MAIN`, and compare against it everywhere instead of 0. The alternative would be turning gameMode into an enum. That would ripple into `PlayerPrefs.SetInt`/`GetInt` and every read of the field, and it would change the type the save code works with. A named int constant keeps the field an int and keeps the stored values identical, so it is the smaller, safer step. While I'm in GameModeSelect, I'll also give the menu index passed to `mc.ChangeMenu` a name, `SELECT_PACK`, instead of the literal 2.

The key constraint is that `MODE_MAIN` must equal 0. GameEngine defaults to it on a first run and otherwise reads the stored "gameMode" preference. GameModeSelect writes it into PlayerPrefs, so existing installs that saved 0 must still resolve to the main mode. The checks stay as `==` against the main value, so the "anything else is free" behaviour is unchanged. The free-mode assignments in GameModeSelect still write the literal 1. That probably deserves its own look later.

Every `gameMode == 0` site in the other scripts has to move together, so no mix of styles is left. A test should pin two things down. With gameMode set to the main value, StarControl's label must read `life` in the "N = N×1000" format, the bonus must go to `score`, and ShowContinue must increment `playLevel`. With any other value, the Free fields must be used instead. A check that the stored "gameMode" value 0 still selects the main branch would confirm save compatibility.